The monaural up/down adjustment writes the wrong kind of entry to session notes. Any increase on either side is filed as a Frequency adjustment, and everything else as a SingleBand adjustment, even though the control only ever moves a value up or down. Session notes and undo history should state plainly whether the value went up or down, as the binaural control already intends. The names around this code should also say what they mean. Today "Adjustment" yields "Increase/Decrease" verbs and "Level" yields a single "Adjust" verb, which misleads anyone reading or configuring these controls.

When a monaural adjustment finishes, the code builds the undo text and calls `UpdateMonauralEventTransactionContext`. If `rightChange` or `leftChange` is `AdjustmentChange.Increase`, it passes `UpDownSessionAdjustmentType.Frequency`; otherwise it passes `SingleBand`. Those are categories of adjustment, not directions, so the session note misdescribes what the user did. The comment above the call states the same wrong mapping, so it is deliberate wiring to the wrong values, not a typo. The fix is to map an increase to `Increment` and anything else to `Decrement`, and to rewrite the comment to match.

The binaural control is moving to the same `Increment`/`Decrement` values, chosen with an identical any-side-increased test. The other up/down control still maps to `Up`/`Down`. The enum names are being settled at the same time: `AdjustmentChange` callers elsewhere are converging on `Increase`/`Decrease`/`NoChange`, replacing the mixed `Increment`, `Positive` and `Unchanged` spellings. I will rename `ToolTipTextType` in step. `Adjustment` becomes `IncreaseDecrease`, since it produces paired directional verbs. `Level` becomes `Adjust`, since it produces `ProFitStringKeys.Adjust` for both buttons. The XML doc on `_toolTipTextType` has to follow the new member names. A plain rename could keep the old members, but leaving `Level` or `Frequency` around is exactly the naming confusion that caused this.

The two verb methods keep their logic. `IncreaseDecrease` still returns `Increase` or `Decrease` depending on `FlipIncreaseDecreaseToolTipText`. `EnableDisable` still returns `Enable` or `Disable` the same way. `Adjust` still shares the `default` branch, so an unexpected value still falls back to "Adjust". The session-note condition keeps its shape: if one side went up and the other down, the entry is recorded as `Increment`. The monaural path does not consult any flip flag for the session-note type, while the binaural one checks `FlipIncreaseDecreaseUndoText`. I am keeping that difference unchanged here. Every other reference to the renamed enum members probably needs updating, including XAML or settings that name `ToolTipTextType` values as strings. That still needs a look, because a string reference will not fail at compile time.

Tests should pin several cases. An increase on the right only, on the left only, and on both sides each produce `Increment`. A decrease on either side with no increase produces `Decrement`. For the tooltip verbs, `IncreaseDecrease` and `EnableDisable` should return the right keys with the flip flag on and off. `Adjust` should return `ProFitStringKeys.Adjust` for both buttons.